The wire framing code (building an outgoing frame and reading one back from a stream) lives as static helpers on NetManager, the connection and dispatch manager. The TCP client's receive loop and the test helpers have to reach into NetManager just to encode or decode a frame, so the transport layer depends back on the manager above it. The framing should sit with the message type it produces and consumes, reachable as Message.BuildFrame and Message.ReadFrame. The byte layout and error behaviour must stay exactly the same, so existing peers and tests keep working.

Today NetManager.Send calls its own static BuildFrame with the name, m_nSeed, m_nSession and body. BuildFrame writes a length prefix of 4 + name bytes + 4 + 8 + body, then the name length, the UTF-8 name, the seed and the session, then the body if there is one. ReadFrame reads a 4-byte little-endian size and returns null if the stream ends cleanly before it. It throws InvalidDataException when the size is under 16 and EndOfStreamException when the frame body is cut short. It also checks that the name length lies between 0 and size - 16 and then builds a Message. The private ReadExactly loops over Stream.Read until it has the full count. The TCP client's read loop and two test files call NetManager.ReadFrame or NetManager.BuildFrame directly, which ties the lowest layer to the manager. That dependency is the problem.

I could pull the helpers into a new standalone framing class. But Message already holds the name, seed, session and body that a frame carries, and ReadFrame ends by calling the Message constructor, so the codec belongs on Message itself. I'll move all three methods unchanged, keep ReadExactly private, and add using System.Text to the Message file for Encoding. In the doc comment on ReadFrame I'll point to the framing description at the top of NetManager.cs. NetManager.Send then calls Message.BuildFrame. After the move I should check whether NetManager still needs its System.Text and System.IO imports.

Every other caller has to switch to the new location: the TCP client's receive loop, the test client's send and receive paths, and the framing test. Other files may call these too, so I'll search the whole project for NetManager.BuildFrame and NetManager.ReadFrame. Behaviour must not drift, including a null body becoming a zero-length body, the minimum frame size of 16, and null versus an exception on end of stream. The existing test already pins frames that are split across reads and frames that share one read. It's probably worth adding checks for an empty body round-trip and for a truncated frame throwing.